Saving a new applicant through InsertNguoiLX_HS_GT stores the applicant and their file, but the list of documents passed in with them is dropped. The documents should be saved too, in the same all-or-nothing operation, so that no applicant's file ends up without its documents.

InsertNguoiLX_HS_GT takes ilstHS_GT, but it only inserts NguoiLX and then NguoiLX_HoSo through linqHelper. After that it calls UpdateChanges and commits the transaction. The summary comment even states that the document list is not written, so every caller's documents are silently lost. The fix is to insert each NguoiLXHS_GiayToEntity as a NguoiLXHS_GiayTo inside the same transaction, after the file and before UpdateChanges. That way a failure on any document rolls back the applicant and the file as well. I am not using a separate method or a second transaction, because that would break the all-or-none promise. The comment has to be rewritten to match.

The documents probably refer to the file, so they go after it. An empty list simply inserts nothing. A null list would throw, and I still need to look at whether callers can pass null. A test should save an applicant with several documents and check that all rows exist. It should also make one document fail and check that no applicant or file row remains.